Each report-screen test class (the shift-record recharge tests, Reports3Tests, ReportFilterTests, ReportComboTests and probably others) carries its own copy of the same setup. That setup is a fresh test database, a window sized for the screens, the t1/s1 tenant and store, disposal, and small reflection helpers for opening a screen, reading private fields and clicking buttons. The copies have drifted apart, for example in the store code and in window sizing. The setup should live in one place so every report test opens screens the same way.

Today ShiftRecordRechargeTests implements IDisposable itself. It creates a CoreDatabase and a 1200×700 Form, and sets Global.Instance.Authc and Store for tenant t1 and store s1 without a store Code. It also defines its own Hidden binding flags. To show the ShiftRecordControl it docks the control, adds it to the window, shows the window and pumps events inline. The other report test classes repeat almost the same fields, constructor and Dispose, plus private Open and Field helpers, and ReportFilterTests also has a Click helper. They differ in small ways. ReportFilterTests sizes the window inside Open. Reports3Tests sets Code "0001" on the store and the others leave it unset.

I'll have this class derive from a shared abstract base and delete its own setup. The base supplies the database, the window, the global tenant and store, Dispose, the protected Hidden constant and an Open helper. The inline show sequence becomes a call to Open on a new ShiftRecordControl. Open also sets Dock to Fill, so the screen still loads its date range on a shown window. A base class fits better than a static helper, because the window and database need per-test lifetime tied to xUnit's construct/dispose cycle. One behavioral edge is that the store now carries Code "0001" for this test too. That should not matter for shift records, but the recharge assertions need to pass unchanged. Classes with their own constructors, like ReportComboTests, still run their seeding after the base constructor. The other report test classes switch to the same base.